The supplier stock-age report gives wrong per-branch figures in two ways. A branch that takes its stock from the master supplier shows its age bands filtered by the branch's own supplier number, so its stock does not line up with the master supplier's. Also, the "current" band leaves out items last sold within roughly the past day, so recently sold stock is missing from the current figure and from the total. Stock-from-master branches should report stock under the master supplier, the bands should meet without a one-day gap, and the documented band meaning should stay accurate.

For each branch the report builds a SupplierRedundant record. It fills five age buckets by calling GetStock with a predicate from BuildPredicate, and every call passes branch.SupplierNumber along with branch.StockFromMaster. For a branch flagged StockFromMaster, the inventory rows that matter belong to the master supplier, and masterSuppNumber is already in scope in this loop. Filtering on the branch's own number is probably why those branches come out empty or wrong. I pick the supplier number once per branch: masterSuppNumber when StockFromMaster is set, otherwise the branch's number. All five calls then use that value. The record's SupplierNumber field keeps showing the branch's own number, which is what the row labels. I still pass isMaster through unchanged. How BuildPredicate uses that flag in its remaining clauses needs a look, to be sure it agrees with the number I now pass.

The second fault is in BuildPredicate's upper edge. It is currently LastSellingDate <= now minus monthsAgoStart months minus one day. The lower edge of the next band is >= now minus monthsAgoEnd months, so neighbouring bands do not fit together: (0,3) covers down to three months ago and (3,6) starts a day before that. There is also a gap at the very top. With monthsAgoStart 0, the current band stops one day before now, so anything sold in the last day falls into no band and drops out of Total. The extra day is pointless anyway. The fix is a strict LastSellingDate < now minus monthsAgoStart months. Each band then runs from its lower edge, inclusive, up to its upper edge, exclusive, which exactly meets the >= lower edge of the band above it. The summary comment is updated to say "exclusive" and to restate the (3,6) example.

For edge cases, a LastSellingDate equal to or later than the moment of evaluation still falls outside every band, because the top edge is strict. That should only matter for clock skew or future-dated data. Each clause calls DateTime.Now separately, so the bands are not evaluated at one single instant. That was already true, and I don't change it here. The OnHandQty > 0 filter and the open-ended 24-month band are unaffected.

A test should seed inventory for a StockFromMaster branch under the master supplier number and confirm it appears in that branch's bands. A branch without the flag should still be matched on its own number. For the bands, it should put rows just inside and just outside each boundary and assert that every row lands in exactly one bucket. It should also include a row sold moments ago and check that it counts in CurrentStock and in Total.